The dash plugin code, and probably other plugins, carry explicit casts that add nothing. Examples are casting the game manager to ICarManager before reaching CarManager, and casting MatrixRotations to int. This clutter hides intent. It should be removed without changing behaviour.

At present the redline step handler calls ((ICarManager)manager.GameManager).CarManager before incrementing or decrementing the redline. The matrix update casts Settings.MatrixRotations to int before applying the three-quarter-turn shift, (x + 3) % 4. Dropping the casts only compiles if GameManager already exposes CarManager through its declared type and MatrixRotations is already an int. The same goes for JsonCloneSimple in the other plugin returning the profile type. I need to confirm these declared types in the rest of the project. If one of them is not, the cast has to stay or the type has to be fixed first.

The behaviour must stay identical. A setting of 0 still sends 3, 1 sends 0, 2 sends 1 and 3 sends 2. Redline stepping and the BlinkTriggerRatioChanged trigger are unaffected. A test should pin down that rotation mapping and confirm that redline increment and decrement still reach the car manager.